In tutorials, a ship's own showable never gets a usable name. Both name assignments currently land on the overlay's control, so only the "_ARROW" name survives. Tutorial steps that target a ship itself, such as "ALLY_<type>" or "ENEMY_<type>", should find and highlight that ship, while the arrow keeps its own name.

In ShipGUI I build showableName from whether _ship.UserTeam matches the player team plus _ship.Type, then call GetComponent<TutorialShowableControl>() on this overlay and set the name. I append "_ARROW" and call GetComponent again on the same object, so the second SetShowableName overwrites the first. The comment even admits it's the same component. The ship's plain name is never registered anywhere.

The ship's control lives on the ship object, so the first lookup should go through _ship.GetComponent and the arrow lookup stays on this overlay. Both keep their null checks, since a ship type probably may not carry the component. I'll drop the misleading comment and say which control sits where. A test should check that the ship's control ends up named like "ENEMY_<type>" and the overlay's like "ENEMY_<type>_ARROW", with ALLY and ENEMY both covered.